The analytics figure for coins spent on car upgrades from the results popup is wrong. Each time a player buys a handling, brake or speed upgrade, the amount added to `coinsUsed` is the price of the next level, not the price the player actually paid. This inflates spending data. Separately, tapping "rate us" more than once can subscribe the store-close handler several times, so the close processing runs repeatedly. Spending should be recorded at the amount charged, and the close processing should run once per store visit.

In the upgrade button handler, each branch (handling, break, speed) fetches the chosen car and calls `UpgradeStat`. It then refreshes the level and price labels. Only after that does it add `characterObject.GetHandlingPrice()` (or `GetBreakPrice()` / `GetAccelerationPrice()`) to `OG.analyticsDb.playerAttributes.coinsUsed`. The price getters probably depend on the upgrade count, which `UpgradeStat` has just raised. So the analytics add reads the following tier's cost. The price label update right beside it makes this clear, because it calls the same getter to show the next price. The amount actually deducted is the price before the upgrade.

I could store the price in a local before upgrading and add it afterwards. Simply moving the analytics increment above the `UpgradeStat` call is smaller and says the same thing: record what is about to be charged. The affordability check in the `if` condition has already passed, so recording before the upgrade doesn't count a purchase that fails. This relies on `UpgradeStat` always completing once `CanAffordUpgrade` is true, which still needs a look. The label updates stay after the upgrade because they should show the new level and next price. I apply the same reordering to all three branches so they stay consistent.

The rate-us branch adds `PerformStoreCloseProcess` to `onAppStoreCloseDelegate` on every press and never removes it on that path. A second press, for example after the store returns without the popup closing, stacks another subscription. I remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing in C#, so the first press works the same. Repeated presses leave exactly one subscription. Whether `PerformStoreCloseProcess` unsubscribes itself is worth checking, but this guard holds either way.

A test should buy one upgrade of each type on a fresh car and assert that `coinsUsed` grows by exactly the currency decrease, and by the price shown on the label before the tap. It should also press the rate button twice and confirm the close process runs once when the store closes.